When a screen region is recorded together with sound, the resulting file runs longer than the time the recording actually covered. Opening a PulseAudio source can take up to a few seconds, and the screen is already being grabbed during that wait, so the video begins before the recording really starts. The file should begin when the recording does, whether one or two sound sources are used. Separately, a failed start should not be able to crash while cleaning up an ffmpeg that is already exiting on its own.

Today the argument list opens the screen grab first and only then adds one pulse input per entry in audioSources. ffmpeg opens its inputs in that order, so the screen grab starts while the pulse sources are still opening, and whatever it captures in that gap ends up at the head of the file. The fix is to put the pulse inputs first and open the screen grab last, so the grab starts only once the sound is ready. This changes the input indices. The two audio inputs become 0 and 1, which means the amix filter can use [0:a][1:a] with no hasVideo offset, and the video stream has to be mapped as 2:v. With a single source there is no explicit mapping, so the order matters less there. Any later code that refers to inputs by index still needs a look.

In the start path, the code waits up to 10000 ms on running, then, when it is not capturing, kills the process if it has not exited. There is a race: ffmpeg can exit between the HasExited check and Kill, and Kill then throws. I will keep the result of WaitOne and kill only when it timed out. If the wait was answered but capturing is false, ffmpeg probably signalled because its output ended, so it is already stopping and does not need to be killed.

A test should record a region with system sound for a fixed duration and check that the probed file length stays close to the stopping time, not longer by the time the sound source took to open.